Several menu tests reach into the app's internals instead of behaving like a user. The loading-screen test returns to the menu by setting the stored login screen and loading the Login scene directly, so it never checks that each scene's own back button works. Some tests also pin details a user cannot see: the engine's cache counter, an unchanged gold balance, and a recharge prompt check that belongs with the AR tests. The menu tests should go through the real buttons and assert visible outcomes, so they catch broken navigation without breaking on harmless internal changes.

Today `MenuButtonsLoadTheirScenesThroughTheLoadingScreen` clicks each main-menu button and checks that the Loading scene shows its slider and then gives way to the target scene. To get back it calls `BackToTheMenu`, which sets `UIViewManger.LoginViewType` to `MainGroup`, calls `SceneManager.LoadScene("Login")` and waits 0.1. That copies what a back button is supposed to do instead of pressing one. If the back button in LastAR, Fun, Scan or Animation were missing, renamed or wired to the wrong place, the test would still pass. The separate `LoadingLoginReopensTheStoredScreen` test uses the same shortcut, so it also only checks the simulation.

My plan is to give each menu entry a third value: the path of that scene's back button. That is `ButtonGroup/BtnBack` for LastAR and Fun, `SanManager/BtnBack` for Scan, and `AnimationGroup/BtnBack` for Animation. The loop then clicks that button and waits 0.5. Only a real button can change the scene now. The next iteration starts by clicking `MainGroup/<button>`, so it only works if the menu came back.

Once that holds, `BackToTheMenu` has no callers left. `LoadingLoginReopensTheStoredScreen` also adds little beyond the new loop. It checks that the menu is open, that the audio plays, and that the user centre sends a user who is not logged in to the login screen. All of that rests on the same shortcut, so I remove the helper and that test. I could keep the helper for that one test, but then one test would still depend on setting internal state.

I am changing three more tests. The member-centre loop reads `Server.FindUser(1, Phone).Gold` at the start and checks it is unchanged at the end. No user sees that number, and the test is about each screen opening its page and going back to the member centre, so I drop the gold check. `TheRechargePromptOfLastAROpensTheRechargePage` runs a long AR flow: set gold to zero, start LastAR, find a target, confirm two tips. That flow belongs with the AR tests. The ARTests recharge case is being updated to assert the same `wwwrecharge` web view URL instead of `RechargeGroup` being open, so the coverage moves there and I delete the copy here. The cache test now asserts `Caching.spaceOccupied` is 0 after the user confirms the clear. That is an engine counter, not the effect the user wants. I will instead assert that the bundle file under the test's cache folder no longer exists. I should check that `System.IO` is imported in this file for `File` and `Path`.

Some edge cases need care. The Scan scene's back button lives under `SanManager`, with that exact spelling, and the paths must match the real hierarchy or the click will not find the button. The wait goes from 0.1 to 0.5 because a real back button may run its own transition before Login finishes loading. After the loop, the test still checks that `UIViewManger.ScanViewType` is `ScanGroup` and that `BtnLookSample` opens ShowModel. So the last back press, from Animation, must leave the menu ready for that click.

In short, the updated tests should show that every menu scene goes through Loading, arrives at the right scene, and returns to a working menu through its own back button. The recharge prompt should be covered once, in ARTests, by the web view it opens. Clearing the cache should show up as the bundle file being gone, not as a value read from engine internals.